The key-driver report fails while writing the per-segment VIF columns if any segment result carries no variance inflation factors. Instead of crashing, the report should still be produced, with that segment's cell clearly marked as not available and the columns staying aligned.

In the summary section, the loop over provider.SegmentLabels writes segmentResults[segment].VarianceInflationFactors[i] straight into the grid. The existing comment itself admits that, unlike the per-segment detail, this spot has no null check. So any segment whose result lacks VIFs, probably a segment where they could not be computed, throws a null reference and the whole report is lost. That holds even when every other segment is fine.

I could skip the segment, but each row is laid out column by column with a LineFeed after the loop, so skipping a cell would shift every later value under the wrong segment header. Writing "N/A" with the same right alignment and AutoFit style keeps the grid rectangular. I pull the array into a local once per segment and branch on null. Valid values keep decimals: 5. A test should run a provider with one segment missing VIFs and check that the report completes with "N/A" in that column on every row, and that the other segments' values stay correct and in place.